Across the FO attribute parsers, the list-valued composite type is brought in under the alias ValueList rather than its real name, CompositeExpression. This makes the code harder to search and hides which type is really built. The files should refer to the type by its actual name, with no change in behaviour.

Each of these files has, among the using aliases at its top, one that maps ValueList to Dalronia.Xml.CompositeExpression. The code then builds values with new ValueList(...). In this file that happens in the default branch, where conditional.primaryValue is filled from ValueResolver.ParseList(factory, value). The comment there also says ValueList. Because the alias differs from the real type name, a search for CompositeExpression misses these construction sites. Readers may also think ValueList is a separate type. I'll rename the alias to CompositeExpression, so the name matches the type it points to. That keeps the edit to one line per file, where dropping the alias in favour of a namespace import would touch each file's imports more widely. I'll then update every constructor call, and the comment here, to match.

The same rename has to happen in every file that declares the alias. That includes the border, font, shadow and other parsers. The font code also uses the type in an "as" cast, so that spot needs the new name too. This is a pure rename. The constructors, the ParseList call and the warning-free default branch stay as they are. A build plus the existing parsing tests should confirm that nothing resolves differently.